Several tests check that a list row's picture keeps the same sprite object from one frame to the next, so that sprites are not rebuilt every frame. The check is written out by hand in several places, each a little differently. Some copies never confirm that a sprite exists, so a picture with no sprite at all passes, because nothing equals nothing. I want one shared form of this check that any test class can use. It should always fail on a missing sprite, so every screen that makes this claim is held to the same standard.

Today the social tests have a private static helper, SameSprite. It takes a path, finds the object with GameHost.FindPath(strPath, false), and reads the sprite off its UnityEngine.UI.Image. It then runs "wait 0.1", asserts the first sprite is not null, and asserts the same object is still there. The mailbox, send-life and ask-friends tests use it. The leaderboard test in the same class does not. It inlines the lookup on ProfPic0 under TabsWithOutDot/Tab0, waits, and calls only Assert.Same. If that image never gets a sprite, Assert.Same(null, null) passes and the comment about the sprite being made once proves nothing.

The root cause is where the helper lives. Because it is private to one test class, other classes cannot reach it and write their own version instead. The chase-end and mission-end checks are separate copies in other classes, and the chase one also lacks the null assertion. The cleanest fix is a single public check in a place every test class already depends on.

Scene is that place. It is the static class every test uses to drive the host through Run, so a frame-to-frame sprite check fits beside it. I considered copying the private helper into each class, but that brings back the drift I want to remove. A shared base class would force test classes into an inheritance tree for one method. Moving the method into Scene keeps the same body. Inside Scene it can call Run directly, and the file needs `using Xunit` so that Assert resolves there.

Callers then change. The three social tests that used the private helper call Scene.SameSprite, and the private copy goes away. The leaderboard test's inline block becomes a call on the same ProfPic0 path, so it gains the null check and keeps its comment. The chase-end and mission-end tests change too. The mission one stops reading MissionEndManager.Msn_LB_ListImage[0] directly and goes by the path "MissionEndCanvas/List1/Image1". Those classes call SameSprite unqualified, so I still need to confirm how that name resolves for them, whether through a static import of Scene or a local forwarder. I also need to check that the path really points at the image that list slot fills.

On edge cases, the lookup passes false as FindPath's second argument. What that flag means is unclear, but if a missing path returns null, GetComponent throws. That is an acceptable failure for a test, just a noisier one than an assertion message. The null check happens after the wait rather than before, which changes nothing because it checks the value already captured. The 0.1 second wait is enough for at least one more frame in these tests, since the inline copies already relied on the same delay. A path-based lookup also means that if the row object is destroyed and rebuilt, the check can catch a new sprite on a new image, which a held component reference could miss.

What the tests should pin down stays the same as before: after a frame passes, the row picture holds a non-null sprite that is the very same object. The real gain is in the leaderboard and chase checks, which can now fail on an empty picture. After the move, I will run the whole suite to make sure each screen actually assigns a sprite, and not just an equal null twice.